The moon landing can't be shown to be reachable through normal play. Its test skips the ascent: it launches, then teleports the rocket to just below the top and checks that the landing plays. So nothing proves a player who upgrades everything can actually fly there. A fully upgraded rocket, launched with its guns firing and not steered, should reach the moon on its own. The landing, achievement and "landed" menu should follow. Other flight tests should keep passing even if flights run longer or end differently.

Today the moon test clicks into Google Games, launches, waits 25 seconds and then sets the rocket's position to (0, 9950, 0). It then watches the info pop-up and HUD for 20 seconds and checks the MoonLanding scene, the achievement, and the "Mission Success!" message before the launches-count text. That covers what happens after the top is reached. It says nothing about whether the top can be reached, which is what a player cares about and what the game's balance has to guarantee.

I want the test to build that case honestly. I open the Mission screen, and before launching I raise every entry in Live.Global.UserData.RocketUpgrade to level 7: each PartLevel and its matching BindingLevel, plus OtherLevel["Lightning"]. I iterate over a copy of PartLevel.Keys made with ToList, because assigning into a dictionary while enumerating its live key collection throws. Then I click Launch and hold a touch at 600 600 so the guns fire. I let it fly for 150 seconds and watch for 40 more before releasing the touch. The existing assertions on the moon slice of the output stay as they are. I'm choosing real flight over a smaller teleport or a faster clock because the point is to pin the balance. Any shortcut would let the balance regress unnoticed. The test name and its comment should say what it now proves.

The game side probably has to change in other files so that the upgraded rocket really gets there: fuel, thrust or the height of the top. I still need to check which knob is right, and that 150 plus 40 seconds covers the ascent with some margin without making the suite drag. The wait also assumes the unsteered rocket isn't destroyed on the way. Holding the guns on is meant to clear planes in its path, but whether that is enough needs a real run to confirm.

Those game changes can affect neighbouring tests. The coins test shoots two planes for the "Combo Hit x 2" combo and then waits up to 70 seconds for the info pop-up and results summary. Until now it probably relied on the rocket running out of fuel or crashing in time. If flights last longer, that window may not close. So right after the combo I call Rocket().Explode(), the way self-destruct does. That ends the flight at once and keeps the coin arithmetic about miles and collected coins. The comment above the test should mention this step.

The basic flight test checks that distance rises by requiring the last sampled mileage to exceed the second sample. That is fragile. The last sample may come after the flight has ended, when the meter may stop, reset or read differently, and the assertion would then fail while distance did rise during the flight. Comparing the maximum sampled value against the second sample asks exactly the intended question. The checks that the first reading is 0 and the second is positive stay.

The tests should pin down several things. The moon is reached with no position override, and MoonLanding appears in the output. The 100% moon achievement is reported, "Mission Success!" precedes the launches count, and afterwards the main menu shows the mission as landed. In the coins test, the combo counts x1 then x2 and the awarded coins still match miles plus collected coins times the combo.